The equality members of JalneLixWordPressProjectType, and of sibling types in the same namespace such as WordPressProjectStatus, WordPressProjectToCategory and WordPressProjectToCategorySyncHeader, are hard to read. Each condition is first stored in a throwaway local like flag, flag2 or flag3, which is then tested on the next line. The reader has to hop between the declaration and the branch to see what is being checked. The wanted outcome is that each branch tests its condition directly. Behaviour must not change in any way: the same results, the same order of checks, and the same null and type handling.

Right now Equals(JalneLixWordPressProjectType), Equals(object) and the three == overloads all follow one pattern. Each computes a bool into a local such as flag, flag2 or flag3, then branches on it, and assigns the outcome to a shared result variable. The locals add nothing. Each one is read exactly once, right after it is assigned. The expressions are all pure comparisons: a reference check, null tests, a GetType comparison, and a call to base.Equals. So putting the expression straight into the if condition gives the same evaluation order and the same outcome. The short-circuit of || in the null guards is also kept.

I could go further: turn the nested if/else chains into early returns, or collapse each operator into a single boolean expression. I'm choosing not to. Keeping the single result variable and the existing nesting keeps the edit mechanical, so a reviewer can check each method by eye for equivalence. A structural rewrite of equality operators is where subtle bugs creep in. One example is accidentally calling an overloaded == instead of a reference comparison. The (object) casts must stay exactly where they are. Without them, the comparisons inside operator == would recurse into the overload itself.

The same cleanup has to go into the other sibling classes in this namespace, because they share the same generated-looking shape. Those are WordPressProjectStatus, WordPressProjectToCategory, WordPressProjectToCategorySyncHeader and probably further ones. Doing them together keeps the types consistent. The parts of these methods that sit outside these hunks still need a look for leftover flag locals, for example the Name comparison and any != operators.

Existing equality tests should still pass unchanged. If there are none, tests should pin down a few cases. Both operands null give true. One null gives false. The same instance gives true. A derived-type instance is not equal, because of the GetType check. Differing Name values are unequal, with case-sensitive ordinal comparison. Each mixed object/type overload should be tested with both operand orders.